The mount window test checks the horse's ownership, level and sheet name, but it never opens the looks tab. If that tab fails to show its page, or shows the wrong level, nothing catches it. The test should cover that the looks page opens and shows the mount's level.

Right now the test in Jobs_Items2_Tests gets the mount unit and asserts m_OwnFlag, m_level equal to 3, and a sheet name of "Horse". Then it clicks trAnchor/Btn0 and expects mount_panel to close. So the window's tabs go untested. The looks tab sits at rAnchor/Tab2, and its page is probably Anchor/fashion, with a level label at lv1. I'll click the tab through TestSupport.Click before the close click, so the panel is still open when I check it.

The test should pin down two things. First, Anchor/fashion is active in the hierarchy, not only present, since that is what the player sees. Second, the lv1 UILabel reads "3", which matches the m_level already asserted. That way the label is checked against the unit's actual level. The close step afterwards stays as it is. The rune tests get a similar check on a close button at the same time.